Two problems in the configurator's input controls. First, the battery control's save and send buttons throw when no handler is subscribed, when they should do nothing. Second, the numeric boxes rewrite an empty entry as "0" and then put the caret at the start. After clearing the min period box, typing 4 and 5 gives the wrong value instead of 45. Typing should read naturally, and the tests should cover both behaviours.

Today OnSaveButtonClick and OnSendButtonClick invoke _saveButtonClick and _sendButtonClick directly, so a BatteryUserControl with no subscriber throws a null reference when either button is clicked. A null-conditional invoke fixes that. To test it, I create an unsubscribed control, click button2, answer Yes to the dialog, and click button1; the test only has to finish without throwing. The period TextChanged handlers always write value.ToString() back to the box. Setting Text resets the caret to position 0, so after the box shows "0" every typed digit lands in front of it.

Moving the caret to the end would break typing in the middle of a value. I'd rather record how far the caret sits from the end before rewriting the text and restore that distance afterwards, clamped at 0. The same pattern probably belongs in the level, delta and average handlers elsewhere. A Type helper that sets SelectedText one key at a time stands in for a user typing. The tests should pin two cases. Clearing min and typing 45 must give MinPeriod 45. Setting SendPeriod to 0, putting the caret at the end and typing 12 must give 12.